The period comparison form (frmListadosMovimientosComparacionLiquidacion) fails under Mono when it fills its grids after a comparison, as when comparing one March 2034 liquidation against the other. Some master tables, such as the padrón modifications or the concept highs and lows, can come back empty. Then the form breaks while binding the matching detail grids instead of simply showing nothing in them. The comparison should finish normally, say "Comparación concluída.", and show the padrón and concept modification results whether or not any of those master tables has rows.

After a comparison the form binds each master grid to a table of dsCompara: MODIFICACIONES_PADRON1, ALTAS_CONCEPTOS1, BAJAS_CONCEPTOS1. It then binds each paired detail grid to a relation path through that master, for example "ALTAS_CONCEPTOS1.ALTAS_CONCEPTOS1_ALTAS_CONCEPTOS2". Most of the detail grids also get sorted by a column. On Mono, setting a DataMember that goes through a relation whose parent table is empty fails, and the form never gets past it. On .NET this probably goes unnoticed.

The fix I have in mind is a small guard. I bind dgPadronModificaciones2, dgConceptos_altas2 and dgConceptos_bajas2 only when their master table has rows, and the Sort call stays inside the same guard. Sorting an unbound grid would be pointless and may throw. When the master is empty, the detail grid can't show anything anyway, so leaving it unbound costs nothing visible. I'd rather not rework the binding into BindingSources or flat tables, because that touches far more than this bug calls for. A short comment should say why the guard exists, so no one removes it as redundant. The guard only works if each comparison run rebuilds these bindings. If the form keeps dsCompara across runs, a grid bound earlier could keep a stale relation, and that needs a look. The modifications pair further down follows the same pattern. I should check whether it has the same exposure, since the test expects rows there.

The test should open the comparison from the menu and compare the April liquidation with March. It should check that "Comparación concluída." appears, that dgPadronModificaciones1 and dgConceptos_modificaciones1 each have two rows, and that the padrón rows include "PEREZ E, JUAN". That confirms the form gets through binding even when some masters are empty.